Two test classes each build an inpatient admission with two nurse assessment entries by hand, copying the same insert statements. The setup should live once in the shared test database helpers, so the tests stay short and the fixture cannot drift between copies.

Today the test module `Db` offers `NewKey`, `Exec` and `AddPatient`, but it has no helper for admissions. So `InpatientAssessmentsAreListedForNurseStation` and `InpatientAssessmentsFilterByPatientAndDoctorWhenGiven` each mint an "I" key themselves. Each then inserts into `ip_admissions` with the patient and the two codes from `AddHospitalAndDoctor`, and adds two `ip_nurse_assessments` rows dated 1 and 3 April 2026. If the admissions table or the dates change, both copies have to be edited in step.

I'll add a function beside `AddPatient` that takes the patient number and the codes array, runs those same inserts and returns the admission number. Both tests then call it. It relies on `codes(0)` and `codes(1)` being the hospital and doctor codes, so it only fits what `AddHospitalAndDoctor` returns. The dates must stay exactly as they are, because the tests count two rows and the page test probably checks dates against them. The existing assertions, which expect two rows whether filtered by patient or by doctor, should keep passing unchanged.